SVG text does not come out: text elements are neither drawn nor counted when their extent is measured, so labels vanish. Separately, a shape with visibility="hidden" still appears when drawn through the transparency (group opacity) path. Text should render and measure, and hidden shapes should stay hidden.

Right now the shared paint step, PaintImage, always calls PaintFirstValidChild, and the measuring step, RenderImage, always calls RenderFirstValidChild. A text element has no point in either step where it can lay out and draw its own runs. I don't want a separate text-only path beside these, because the image element already overrides this pair. So I route both through virtual steps that fall back to the child walk by default, and text elements override them. That leaves groups, switches and other non-text elements as they are. The checkVisibility parameter of RenderImage stays unused here.

Visibility needs care. A hidden text content element should draw nothing. A hidden group must still pass painting on to its children, since a child can set visibility back to visible. So the visibility check applies only to text content elements. Shapes have a similar gap: FinishTransparentRendering calls DrawShapeContent with no visibility check, so I guard that call with IsVisible(). The character tests that text layout uses now live on ConditionEvaluator, so callers that used CharacterProperties need updating.

Tests should cover these cases. Plain text draws and adds to the measured bounds. Hidden text draws nothing. A hidden group with a visible child still shows the child. A hidden shape with opacity below 1 draws nothing.